Right now these objects can be fetched only by an IdentityCriteria that carries an explicit id. Callers who know a filter but not the id cannot load the matching object. I want a filter-only criteria to load the first matching object. When nothing matches, the fetch should leave the object empty with its id unset, and it should not throw.

Today DataPortal_Fetch casts the criteria to IdentityCriteria and throws NotSupportedException if the cast fails or if ObjectId is null. It then opens a session on the FetchFrom database, sets FlushMode to Manual, calls session.Load with that id, and calls Init. The null-id rejection is the only thing blocking filter-based fetches. I keep the NotSupportedException for a non-IdentityCriteria and reword its message. When ObjectId is present I use it. When it is missing I resolve an id from the criteria's filter through a separate lookup, FetchObjectId, and pass that id to the existing Load path. I prefer this to querying and hydrating in one step because Load and Init stay untouched for both routes.

If the lookup finds nothing, I return before opening the load session and before Init runs, so the object stays empty. FetchObjectId, and probably the filter on IdentityCriteria, belong in other files and still need writing or checking. Tests should cover three cases: a filter that matches several rows loads the first one, a filter with no match leaves the id unset and throws nothing, and an explicit id still behaves as it does now.